The accordion control only keeps its grid rows in step with Items when items are appended. Removing, replacing, moving, inserting mid-list or resetting the collection leaves stale or misordered rows on screen. Separately, when the items' minimum heights exceed the parent height, the height distribution can fail, and items can fall back to an old height. The grid should always mirror Items, and expanded items should get sensible heights when space is short.

Today OnItemsChanged acts only on the Add action, calling AddItemsToGrid for each new item, which appends rows at the end. Every other action falls through, so the grid's Children and RowDefinitions drift away from base.Items. Even an Add at the front or in the middle gets appended at the bottom. I'll keep the cheap append path only when the add really lands at the end: when NewStartingIndex is negative (unknown) or NewStartingIndex plus the NewItems count reaches Items.Count. Everything else, including mid-list inserts, goes to a default branch. That branch clears grid.Children and grid.RowDefinitions and re-adds every item from Items in order. Patching individual rows for Remove, Replace or Move would mean reindexing the Grid.Row values of later rows, and a full rebuild is simpler and correct. The grid can be null before the template applies, so the rebuild must be guarded. A test should insert at index 0, remove, replace and reset, and each time check that the row order matches Items.

In the measure logic, availableHeight can go negative when the minimums exceed the parent height. The Height setter then throws ArgumentException, which is logged, and the item keeps its previous Height. Clamping availableHeight to 0 with Math.Max should let expanded items fall to their minimums. I'll leave the try/catch in place as a fallback and update the comment. A test should give the control a parent smaller than the sum of the minimums and check that expanded items get their minimum heights.